The mouse-exit handling in the screensaver window is confusing to read. A field named as if it means "the mouse has moved" really only records whether a baseline position exists. An unused animation import also sits at the top of the file. I want the code to say what it means, with exit behaviour left exactly as it is.

Right now the MouseMove handler checks `_mouseMoved` before testing movement. It sets the flag to true on every event, including the first one, which only records a baseline. The comments already explain this: WPF can raise a MouseMove when the window appears under a still cursor, so the first event is never counted as movement. So the flag means "we have a previous position to compare against", not "the mouse moved". Anyone reading the 5-pixel check could easily misread it. I'm renaming the field to `_hasMousePos` and updating its two uses.

I'm not restructuring anything, for example by making `_lastMousePos` nullable. The bool plus the Point is already clear once the name is right, and a bigger change would risk altering behaviour. The threshold logic and the per-event update of `_lastMousePos` stay the same. I'm also dropping the `System.Windows.Media.Animation` using, which is probably unused here. I still need to confirm that nothing in the file depends on it, such as a Storyboard or DoubleAnimation, so the build still compiles. A test should pin down that the first MouseMove never closes the window, and that only a jump of more than 5 pixels on either axis between consecutive events does.